When a DAB restore request includes a settings file that fails XML validation, the endpoint silently ignores it and goes on to process the user data archive. Instead, it should reject the request with a 422 "Invalid settings file." so clients learn their settings were not applied.

In DabController, the settings file is read from settingsFilePath and passed to XmlValidationHelper.ValidateXml. When validation passes, the settings are converted and applied. If that later processing fails, the code already returns StatusCode(422) with "Invalid settings file." When validation fails, though, the if simply has no else branch. Execution falls through, nothing is applied, no error is returned, and the user data archive is processed anyway. The comment even documents this silent behavior. The caller then gets what looks like success even though its settings were dropped, and it is left with a half-applied restore.

I'll add an else that returns the same 422 with the same message the inner failure path already uses, so clients see one consistent error shape. I'll also update the comment to say the archive is not processed. The early return means the archive step never runs for malformed XML. A test should post a settings file that fails validation and assert two things: a 422 with that message, and that no user data was restored. Any existing test or caller that relied on the old fall-through probably needs a look.